The web app repository layer is being brought into line with the shared Mimerex.API types, and this object-rules repository still spells out the nested module type in full. Make the reference to the module identifiers in the template-count query consistent with the rest of the cleanup so the project builds cleanly against the reorganised API types.

The repository already imports Mimerex.API.Common.Model.Database, but GetCountForTemplateAsync takes an IEnumerable<MimerexModule.ModuleId>, reaching into the nested ModuleId type through its containing MimerexModule. Across the web app, files are being adjusted for reorganised API namespaces. Interface references move to Mimerex.API.AM.Service.Interfaces, some imports become static imports of a containing type (as with ObjectClass), and aliases are added where names collide. I want this file to follow the same pattern. A static using of MimerexModule lets me write ModuleId directly. Fully qualifying every use would be the other option, as the neighbouring controllers do for IObjectService, but it reads worse.

The method's behaviour and SQL stay the same. Only the type name resolution changes. The risk is a name clash: if some other imported namespace, such as the repository interfaces or the data infrastructure, also exposes a ModuleId, the bare name becomes ambiguous. I still need to check that. The matching interface declaration probably has to resolve to the same type so the implementation still satisfies it. A compile of the project, plus any existing test calling GetCountForTemplateAsync, should confirm nothing shifted.